There are two test fixtures that both stand for ann signed in on one device. SignedInDevice is defined inside the source-pages test file, and AnnsDevice is defined elsewhere. Their startup waits differ, and only one of them can open an album from Trending. Tests should share a single fixture for ann's signed-in device that provides both the album helper and the longer wait, so the setup lives in one place.

SignedInDevice currently opens a DeviceSession for ann@example.org and waits up to 90 for "activity GeneralFragmentActivity". It also carries OpenAlbum, which opens the drawer, taps Trending, waits for "People you follow", sends back if the drawer still shows, and then taps the album and waits for its track. AnnsDevice signs in the same user but waits only 60, and it exposes AudioFolder. SourcePagesTests, PeopleTests and CommentsAndSharingTests all use SignedInDevice through IClassFixture. Keeping two classes for one user means they can drift apart, and the 60 versus 90 difference is already a case of that.

I'm folding SignedInDevice into AnnsDevice rather than the other way round, because AnnsDevice already has its own home and the AudioFolder helper. That means moving OpenAlbum over unchanged and raising the wait to 90 so that tests which relied on the longer startup don't start timing out. All three test classes need their fixture type, field and constructor parameter switched to AnnsDevice. Whatever already used AnnsDevice now waits longer at startup, and that's acceptable. I still need to check that AnnsDevice builds its session with the same email and password. Running the three suites again should show that OpenAlbum still lands on Low Light and Night Ferry.